The static flag that reports whether any node's string is about to break is a public field that can drift from the vibrating-node count. Other code can assign it, and every place that changes the count must remember to recompute it. It should always reflect the count, and outside code should be able to read it but not set it.

Right now `m_vibrating` is a public static field kept alongside the private `m_vibratingCount`. The method that toggles `m_lineVibrating` adjusts the count by one and then recomputes `m_vibrating = 0 < m_vibratingCount`. The cleanup path at the bottom, taken when `m_lineVibrating` is true, folds a pre-decrement into the same assignment. Those are two copies of one rule, and because the field is public and writable, any outside writer can leave it disagreeing with the count.

I'll make `m_vibrating` a read-only static property that returns `0 < m_vibratingCount`. Both writers then only touch the counter, and the flag can't go stale. The name stays the same, so readers of `Node.m_vibrating` should still compile. Any code that assigns it would stop compiling, so I need to check for outside writers. A test should toggle vibration on two nodes, switch one off or run its cleanup, and confirm the flag stays true until the count reaches zero.